When a delivery is undone on the order screen, the quantity goes back to the wrong product. The product code is read from the items grid at the delivery row's index, so it only matches when the two grids line up. Each undone delivery should give its quantity back to the product that was actually delivered.

ListaEntrega loads the deliveries of an order that are already made, with estatus '/'. It returns eight columns by position: Data, pedido, descricao, qtd, obs, motorista, st and seqped. The order screen walks dgvEntrega, deletes each delivery by seqped in column 7, and fills cv to give the quantity back. It takes CodPro from dgvItens at that same row index, column 10. The deliveries grid has no product code of its own, so the code borrows it from the items grid. That breaks whenever an order has more or fewer deliveries than items, or when they are in a different order. It could also run past the end of dgvItens.

The cleanest fix is for the query to carry Entregas.cod_pro itself, as a ninth column. That makes it column 8, after seqped. Adding it at the end keeps columns 0–7 where the screen already expects them. The doc comment should list it too. On the screen, CodPro then has to come from dgvEntrega cell 8. I should check whether anything else reads this dataset by position, or sizes grid columns for eight fields. A test should take an order whose deliveries and items differ in count or order, undo the deliveries, and assert that each product's quantity is restored.